When a personal profile is derived from a corporate policy, it ends up with the corporate site lists and not the personal ones. The personal profile should apply its own personal allow and block lists, so personal browsing behaves as configured rather than inheriting corporate rules.

Today Personal() just returns LocalPersonal(). Judging by the bug, that copy keeps the policy's corporate Allowed and Blocked lists, even though the policy also carries PersonalAllowed and PersonalBlocked. So a personal profile built from a corporate policy filters by the corporate lists. I could try to fix this inside LocalPersonal, but it probably serves other callers, and I'm not sure they want the personal lists. The narrower fix is to take the result of LocalPersonal in Personal() and replace its Allowed with PersonalAllowed and its Blocked with PersonalBlocked. Both are plain reference assignments, so the derived profile shares those collections with the parent rather than holding copies.

The test should build a corporate policy whose Allowed differs from PersonalAllowed, then derive the personal profile. It should check three things: a subdomain of a personally blocked host is refused, an unrelated host is allowed, and Allowed now equals the personal list. That pins the swap in both directions.